Loading the MP3 folder cannot be driven with a progress form that the caller creates and passes in. After the folder is walked, saving the tags into tracks and albums reports progress to the default frmProgress instance instead of the form that is running the job, and then closes that default form. It also splits file paths only on a backslash. So loading breaks or hangs when it runs headless or under Mono, as in an automated test against a temporary catalogue with forward-slash paths. All progress should go to the form the caller supplied.

LoadMP3Folder already takes a frmProgress instance, frmProgressActual. It sets the progress maximum and recurses through subdirectories with it. Then it calls SaveMP3TagsToDatabase with no argument. That routine goes back to the VB default instance, frmProgress. It calls moveToNextWorkListItem before and after the track loop, updateProgress for each track in both the track loop and the album loop, moveToNextWorkListItem(0) at the end, and finally frmProgress.Close(). So the worklist steps are split across two forms. The default instance is built implicitly on whatever thread reaches it. When a test calls LoadMP3Folder(New frmProgress) outside a normal forms session, the default instance and its Close call are probably what misbehaves.

The fix is to pass frmProgressActual into SaveMP3TagsToDatabase and use it for every progress call. I could instead assign the default instance before the call, but that keeps the hidden global and still leaves the close in the wrong place. I am also removing the Close from inside the save routine. The caller already calls moveToNextWorkListItem(0) and closes the recordset after the save. Whoever owns the form, the worker job or the test, should decide when it closes. I still need to check that the existing UI path closes or finishes the form some other way, so it is not left open. The routine keeps its order: it moves to the next worklist item with the record count, creates tracks, moves on again, and then creates albums.

ReadMP3AndWMATags splits FileName on a hard-coded "\". On a non-Windows path that gives a single element, so any later code that picks out folder names from arrDirectory reads the wrong parts. Splitting on IO.Path.DirectorySeparatorChar fixes that. The test builds MP3MusicFolder as strDir & "\" with strDir already ending in "/", so the root has a mixed trailing separator, and that edge case deserves a look. The initial Dim still splits on "\", but the reassignment overwrites it straight away. Other modules, such as the catalogue utilities, have the same stray default-instance call and need the same treatment.

A test should write a few small MP3s with ID3v2 and ID3v1 tags into a temp catalogue, in two folders. It should call LoadMP3Folder with a fresh frmProgress and assert the album count, the album names, and the genre mapped from ID3v1. For one track it should assert MediaDirectory with forward slashes, MediaFileName and NoTracks. The run must finish without hanging, which also depends on DoEvents only pumping messages when a forms context is present.